The mod-start test proves only that the subjects list opens and shows a hired archer. Nothing covers the baton: nothing checks that holding a baton bound to a subject highlights that subject's bed, or that binding from a subject's window captures the next right click in the world and rejects a block that isn't a workstation. Those flows should be exercised at startup so regressions surface early.

The test starts a game, checks that the SubjectRenderer class is registered, hires an archer at 3,1,3, presses N and checks that GuiSubjects lists an archer. It discards the value Hire returns, so it cannot interact with that archer afterwards. I'll keep the returned subject. Then I give the player a "pelsabex:baton" and interact with the archer's EntityId to bind the baton. After ticking for a while I check the host world log for a line starting with "highlight 7351" that mentions 3, 1, 2. I expect the bed there, one block off the hire spot, but I should confirm where beds get placed. I read the log rather than render output because the highlighter's tick probably writes its calls there, and that is one thing the headless host can observe.

For the bind path I hire a woodcutter at 8,1,8 and take the baton out of the active hotbar slot, so the interact opens the subject window instead of binding again. I click "Set" on the GuiSubject window and point the block selection at 9,0,9, up face. Then I fire InWorldRightMouseDown and assert PreventDefault, so the click is consumed, plus a player message starting "That is not a workstation". The console driver also needs to print chat from the join and after a restart, so its output stays readable.